The sitemap exports (XML sitemap, ROR and HTML sitemap) should not list pages that failed the check. Today they seem to take every row of the link list, whatever its status, so a page marked × can end up in a published sitemap. When any row's status is not ○, the export should ask first. Yes writes the file without those rows. No writes nothing at all, not even an empty file. Sitemaps that point at broken pages mislead crawlers and visitors.

The file test sets fresh paths for sitemap.xml, ror.xml and sitemap.html. It then presses each of the three toolbar buttons (tlbBtnFile_SiteXml, tlbBtnFile_SiteRor, tlbBtnFile_SiteHtm) and answers only the save dialog and the final OK. That implies the export handlers probably write every row of dgvNLink without looking at dgvNLink_Status. I still need to check how each handler builds its output and whether they share a row filter I can change in one place.

I would rather ask than drop rows silently. A user who exports on purpose with failed rows present should see that something is being left out. The question has to come before the save dialog, because the test's answer queue is ordered: question, then Save, then OK. If the user says No, the handler must return before any file dialog or write. When every row is ○, there is probably no need to ask. I would confirm that a clean list exports exactly as before and with no extra prompt. That keeps the other callers' answer sequences valid. The same filter must apply to all three formats, and the directory grouping in the HTML output must still work once rows are skipped.

The test should pin down the whole flow. It marks the euc.html row as × on the UI thread. It answers No to the HTML export and asserts that sitemap.html does not exist. It answers Yes for all three exports and checks that the existing content assertions still hold. Finally, it asserts that "euc.html" appears nowhere in the HTML, the XML or the ROR output. The existing checks on the saved path in clsEnv.Fields.SitXmlFile and in Env.xml stay as they are.